Paratext resources and dictionaries ship as encrypted .p8z zip files, but they cannot yet be opened as read-only projects. Their files must be found and listed with the same wildcard patterns ("*", "?") used for ordinary project folders, matching whole names without regard to case, so that resource text, settings and DBL metadata read correctly.

The zipped file manager already knows the DBL metadata folder, keeps the zip archive of the resource, and throws FileNotFoundException when a requested name is missing from it. What it still needs is a way to list the entries of the archive with the wildcard patterns that callers already pass to folder-based lookups. Directory.GetFiles cannot help here, because the files live inside the zip and not on disk. So I want a small static helper that escapes the pattern and then turns escaped "*" into ".*" and escaped "?" into ".". Escaping first keeps dots and other regex characters literal. Anchoring with "^" and "$" makes the match cover the whole name. RegexOptions.IgnoreCase matches the case-insensitive file system behaviour that callers expect.

I am also adding a ".p8z" constant, probably so the zip path can be derived from the project name. One edge case: ".*" also matches "/", so whoever lists a directory should probably filter by directory before applying the name regex. That code still needs a look. Tests should confirm whole-name matching, case-insensitive matching, literal dots, and reading a resource end to end.